The AgentModifyUserRole method names its request parameter instInfo. That reads as if it carries instrument information when it is really a role-change request, which confuses callers and readers. The parameter should have a name that matches what it holds and fits the style of neighbouring methods like UnregisterInstrument. Behaviour must stay exactly the same.

AgentModifyUserRole takes an AgentModifyUserRoleRequest and forwards it unchanged to SendPostRequestH, aimed at the "infogw/ModifyUserRole" route under "deviceconnect/". The parameter is called instInfo, probably copied from the rename-device method just above it, where instInfo does make sense. For a user-role request the name misleads. The overridden UnregisterInstrument right below already uses data, so I will rename the parameter to data and update the one place it is passed on. The request type, the endpoint string and the return type all stay the same.

The rename affects the method signature as well as the body. Any caller that passes the argument by name, as instInfo:, would stop compiling, so I still need to search the solution for named-argument uses. If the method implements an interface or overrides a base member, the parameter name there is worth aligning too. No behaviour changes, so the existing tests should cover it. A test that checks the request is posted to the ModifyUserRole path would be enough to confirm it.